The Hank boss level cannot be finished: walking up through his last gate onto the trophy never brings up the Victory screen. Conveyor belts also seem to load with the wrong direction sprite. Winning the boss level should work, and belts should face the way the level data says.

The exit coroutine in Player plays the sound, waits, then fetches the tile's tk2dSpriteAnimator and calls Play("close") on it without a null check. The boss level's trophy exit probably has no portal animator, so that call fails and the win never finishes. The simplest fix is to guard the call and skip the close animation when there is no animator. A special case for the boss tile would also work, but it would be more fragile. For the belts, the tUnderOneWay* and tUnderTrigger constants in LevelLoader appear to be one lower than the tile ids the level data uses, so I shift each up by one. That changes which belt sprite appears.

In the Hank test, after he is beaten and AchieveHank is 1, I add a step up plus a short wait, then assert that "Victory" exists under the OverlayManager centerAnchor. In the conveyor test, the belt at [7,4] is now expected to be Conveyor-Belts_04 instead of _01.